Waiters get no push notification on their phones when the kitchen finishes cooking their dishes or modifiers for an order. Today the mobile notifications service only reports stock changes. Waiters should be told when food is ready, so they can pick it up and serve it promptly.

The mobile notifications service interface currently only covers stock events: SendDishesOutOfStock, SendDishesRunningOut and SendDishesBackInStock, each taking a list of dish names. Nothing in it can announce that kitchen items are ready for a given order. I'll add two methods. SendDishesReady takes the completed IOrderCookingItem list and the IOrder. SendModifiersReady takes the completed IKitchenOrderModifierItem list and the IOrder. For that I need usings for the front API's Kitchen and Orders data namespaces. I'm passing the front's own types and the order, rather than plain name strings, because the service has to work out who gets the push and where the dishes go. The order carries the waiter and the table. The provider's new SendDishesReady wants exactly those: a user id, an ITable, and (id, name) pairs.

The implementation has to map the order's waiter and table into that provider call. It probably should skip sending when the list is empty or the order has no waiter or table, but that needs a look. Every class implementing this interface, including test fakes, needs the two new methods. Tests should check that a completed cooking item yields one push to the order's waiter, with the right table and item names. They should check the same for completed modifiers.